The provider password is stored in the registry as plain text, so anyone who can read the user's registry can read it. It should be kept unreadable at rest for the current user. Passwords that earlier versions saved in plain text must still load.

Right now Config writes config.ProviderPassword with SetValue as an ordinary string. On load it casts whatever GetValue returns for "ProviderPassword" back to string. I plan to encrypt the UTF-8 bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser and store the resulting byte array. This ties the data to the Windows user and needs no key of our own to manage, which a home-made key or encoding would. On load I branch on the value's type. A byte[] gets unprotected and decoded. A string is a legacy plain-text entry and is taken as is, so upgrading users don't lose their setting. It gets rewritten in encrypted form on the next save. The project probably needs a reference to System.Security for ProtectedData, which still needs a look.

The existing WindowTests round-trip test already checks that "secret" loads back correctly. I'll add an assertion that the raw registry value is a byte array whose UTF-8 text does not contain "secret". That pins down that the plain text never reaches the registry.